Several comments in the MelveTro code point readers to specific line numbers, such as "line 302" or "line 653". Those numbers go stale whenever code moves, which leaves the comments pointing at the wrong place. The comments should describe what they refer to instead, so they stay accurate as the files change.

The split logic has a comment explaining that Line seems to be a value type because it is written back "on line 302". The ExGuyID fallback, where Player takes the place of a missing character, says the flashing color is "on line 653". Neither number reliably matches the code any more, and any edit above them shifts them again. The better fix is to say where the thing is in terms of the code itself: the write-back into the list just below, and the flashing color further down in the same method. I only reword the comments. The reasoning they give about value semantics and the null fallback stays as it is.

The camera-distance comment near ent.Control.State.Axis has the same problem, since it cites lines 196 and 201, so I drop those numbers too. The remark that the assignment overwrites the earlier axis values still holds without them. Since no behavior changes, there is nothing for a test to check. A search for "line " followed by digits across the project would probably turn up any other stale references.